The offline/message overlay in this activity is looked up by an ID that the layouts no longer use. The shared banner now lives under a general message-layout ID. Because of this, Online() and the OK button handler find nothing, and the banner never hides once connectivity returns or the user taps OK. The file also carries a long tail of unused using directives that clutter it and hide which dependencies are real.

Right now Online() and OkClick look up a TableLayout by Resource.Id.nointernet and set it to Gone if it exists. The overlay is being reworked into a general-purpose message banner, and its ID is becoming msg_layout. After that, FindViewById with the old ID probably returns null. Both methods null-check, so nothing crashes, but the banner silently stays visible. The fix is to point both lookups at Resource.Id.msg_layout. I keep the existing null guards, because activities that don't include the banner still need to be tolerated. I'm not renaming the local variable or restructuring the handlers; the only goal is matching the new ID. I still need to check other activities and layouts for remaining references to nointernet, because a stale reference there would fail at compile time once the ID is gone from the resources.

While I'm in the file I also prune the using directives. Many of them (Newtonsoft, System.Net.Http, the PersianCalendar and showcase namespaces, the support View/Widget ones) don't appear to be referenced here anymore. I want the file to depend only on what it really uses: Content, OS, Views, Widget, System, Locations, AppCompat, Graphics, Connectivity, LiveZilla and Calligraphy. I'm doing the same cleanup across the sibling activities. The build is the main check. On device, the banner should appear offline and disappear both when Online() runs and when OK is pressed.